With IB, if the user disconnects and then logs in again, a later close of the connection by the workstation is not reported as a lost connection; it ends up as if the user had disconnected. The connection state after such a close should be "connection.lost", so users and code that react to losses see the real cause.

When the connection list logs in, it subscribes fOrderStream_OnDisconnect to the order stream's OnDisconnect. For IB the vendor hands out the same stream, its single processor, at every login. So after one disconnect and a fresh login, the handler is attached twice. When the workstation then closes the connection, the loss is reported twice, and the second report is read as a disconnect. I will unsubscribe the handler right before subscribing it. That is harmless for vendors that return a new stream each time, and it avoids tracking per-vendor whether a stream is reused. On the IB side, the user-initiated disconnect path should also set fd. I take fd to be the flag marking a disconnect as deliberate, though its exact role still needs a look. With it set, that path is told apart from the workstation closing the connection.

The test pins down the sequence. It connects, calls DisconnectAll and expects "disconnected". It then connects again and raises the AxTws connectionClosed event through Post, so the event fires on the control's thread as it really would. Reaching the static g_conn and the private event field takes reflection. The test waits until Connected becomes "connection.lost", and the finally block disconnects so no session leaks into other tests.